When both the Lanmerix and Solretix mock APIs are registered on one scenario applier, as they are in the app, applying a scenario such as an existing post-dated payment or a registered payment card adds the item once per API. Users then see duplicate payments or cards. Each scenario should change the shared state exactly once, and the scenario tests should run with both mock APIs registered so they catch this.

Today the ScenarioApplier's Apply methods for ExistingPdp and HasRegisteredPaymentCard loop over every registered API and add to api.State. The comment in the card case already admits the problem: the APIs share one state, so with two registered APIs the card is added twice, and the post-dated payment likewise. I plan to iterate over the distinct states, via apis.Select(api => api.State).Distinct(), rather than over the APIs. Deduplicating the whole API list, or adding only to the first API's state, would be wrong. If two APIs ever hold separate state objects, each still needs the item. Distinct on references gives exactly one mutation per actual state. The comment that applying ExistingPdp twice schedules two payments stays true: each call still adds one entry per distinct state.

ScenarioTests currently build only MockLanmerixApi by default. Only the account-switch test creates a MockSolretixApi inline, so the other scenario tests never exercise the multi-API case. I'll construct a MockSolretixApi in the test class constructor on the same applier and messenger, and drop the local one from the account-switch test. A test should then check that applying each of these scenarios leaves exactly one payment or card in the shared state.